The greedy DC-control encoder for Blu-ray recording frames repeats the frame geometry as bare numbers: 28 control bits per frame and 1932 channel levels per frame, written inline in several places. Those values already belong to the recording frame encoder. Copying them risks the two drifting apart and hides what the numbers mean. Make the greedy encoder take its frame sizes from the frame encoder, with no change in behaviour.

Right now BluRayGreedyDcControlEncoder hard-codes 28 in three places. It sizes the controls array it fills greedily with it. It uses it in the lookahead check, which, when a lookahead is given, throws an ArgumentException if nextDcControlBits is not exactly 28 long. It also uses it for the all-zero next-controls buffer used when no next controls are given. Separately, the scoring helper caps levelsDecided at 1932 through Math.Min((control + 2) * 69, 1932). All of these describe the frame layout that BluRayRecordingFrameEncoder defines, so the encoder already has DcControlBitsPerFrame and ChannelBitsPerFrame. I'll reference those instead of repeating the literals.

I could add private constants in the greedy encoder, but that only moves the duplication. Referencing the frame encoder keeps one source of truth. I should confirm ChannelBitsPerFrame really is 1932 and counts channel levels, since the cap slices frame.ChannelLevels. If it counted something else, the span length would silently change. The 69-level block width stays a literal here. It ties into the per-control block layout, and I'm leaving it as it is for now. The comments that say "28" and "1932" still read as worked examples, so they can stay.

Behaviour must stay identical. The existing tests should pin this down. The controls array length should still match the frame encoder's count. A lookahead with 27 or 29 control bits should still throw. The level cap should still be reached on the final control. A regression test comparing encoded output on a known frame, with and without lookahead, would catch any accidental shift.